The PDF export code no longer compiles against the PDFsharp version we are moving to. Font construction still passes the old `XFontStyle` enum to `XFont`. The other export paths also lean on GDI+-only pieces: `System.Drawing.Rectangle`, `gfx.Internals.Graphics` and `XImage.FromGdiPlusImage`. Every export, including the blue-line disclaimer note on this page, needs to build and render the same text as before, so PDF output keeps working after the library upgrade.

In this export, the note that starts "** Blue line items will not be present" draws two 9-point regular lines in blue, using `DefaultQuoteFont` through `XTextFormatter.DrawString`. Both fonts are built as `new XFont(..., 9, XFontStyle.Regular)`. The newer PDFsharp uses `XFontStyleEx` for the style parameter of that constructor, so these two calls now stop the build. I am making the same swap in the sibling `PDFFunctions` files, where `font3`, `font4` and `header_font` also move to `XFontStyleEx`. Those files have further upgrade breakage that this page does not share. The `InterpolationMode` assignments through `gfx.Internals.Graphics` go away, rectangles become `XRect`, and `XImage.FromGdiPlusImage` is replaced by a local `FromGdiPlusImage` helper. That helper probably lives in a part of `PDFFunctions` I still need to check.

I considered a `using` alias so the old name keeps working. I decided against it because it would hide the real enum and confuse later edits. Swapping the enum member one-for-one keeps regular weight, size, color, rectangles and alignment exactly as they are. I still need to search the whole project for other `XFontStyle` uses, so one missed file does not break the build. A test should export a document that reaches this branch and confirm two things: the two disclaimer lines appear at their current positions, and they render in the same font. Ideally it also compares text extraction with a PDF exported before the upgrade.